The video wall interface crashes with a NullReferenceException in two cases. The first is a grid-layer change event that carries no layer entity. The second is loading a perspective when the vendor interface instance (Eyevis, Barco or the SolneDor display agent) cannot be obtained for a screen module. Either fault takes down event handling for that module. A missing layer entity should simply be ignored. A missing vendor interface should produce an ordinary error result instead of an exception, so the rest of the flow keeps working.

In the grid-layer event handler, the code reads VideowallScreenGridLayerEntity.VideowallScreenModuleID and VideowallScreenModuleInstallationID straight away to decide whether the event belongs to this.MyScreenModuleEntity. If the entity is null, that comparison throws before the filtering logic even runs. The existing comment already says events for other modules are ignored, so a null entity should be treated the same way. I'll add an early return before the comparison. That is simpler and clearer than folding a null check into the already long condition.

In the perspective-loading path, each vendor branch chains GetInstance(screenModuleEntity).loadPerspective(...). GetInstance can probably return null, for example when no connection or configuration exists for that module, and the chained call then throws. For each branch I'll take the instance into a local variable. When it is null I'll set errorCode to ErrorCode.Unknown, and otherwise call loadPerspective as before. I'm choosing an error code over an exception because the code after the vendor call already expects to deal with error codes: the comment there says the layer is recorded as current even if the vendor call returned one. So this keeps the downstream behaviour consistent. objectID is an out parameter and is not assigned on the null path, so I need to check that it gets a value before the branches. Otherwise the compiler will flag it as possibly unassigned.

Tests should cover three things. A null layer entity should return without side effects. A matching entity should still be processed. For each vendor type, a null instance from GetInstance should yield ErrorCode.Unknown rather than an exception.